Many source files across the Bureau modules carry using directives that nothing in them refers to any more. These leftovers clutter the headers, hide what each file really depends on, and trigger unused-import warnings. They should be cleaned out without changing any behaviour.

This file imports Cyvevia.Bureau.Data.Delegates and Cyvevia.Bureau.Data.Interfaces.Models, but probably none of its code uses a type from either namespace. The other imports stay: the services, entities, enums, DbFacades infrastructure, VersionManagerModule service implementations and Cyvevia.Base.Services. I am deleting only those two directives and leaving the order of the rest alone, so the change stays small and easy to review. I am not reorganising or sorting the imports as a separate step.

The main risk is an extension method or type from one of those namespaces that the IDE's unused-import analysis misses. That kind of use shows up only as a compile error, so a full build of the solution is the real check. The same cleanup goes on in the other module files. No test adds anything here; the build and the existing tests just need to stay green.